The property-bag client has no way to look up the property held for a given alias, property type and creating user in the current environment. Callers need that lookup, and they should get a plain null when the service has nothing instead of an error.

The client already talks to the property service through `httpTools.Client` and scopes requests by `_environment`, and its interface exposes calls such as `DeletePropertyBagAsync`. There is no read by alias, though, and callers need one. I am adding an async method to the client and declaring it on the interface, with a doc comment saying it returns null when the service holds none. It takes a search object carrying `Alias`, `PropertyType` and `CreatedById`, and builds a GET query string from the environment and those fields. Alias and type can be null, so I turn them into empty strings and escape them with `Uri.EscapeDataString`.

The result is parsed through `HttpServiceResponse.GetResult<PropertyBagServiceResult>`. A 404 or 204 means "nothing held", so I return null for those rather than throwing. Any other non-success status throws `ApplicationException` with the response body. Tests should cover the null on 404 and on 204, the exception on a server error, and the escaping of the query values. Other implementations of the interface, if there are any, probably need the new method too.